Assigning a whole array to SetAssetCategoryMappings on the GIS product instance classes (Generic, Enquiry, Dekho) does not work as intended. The setter is declared as a second persistent association and writes the array into the collection member. Assigning an array should replace the instance's asset category mappings in the existing association. It should do this without a second association declared on the same relation.

Today SetAssetCategoryMappings carries its own Association and Aggregated attributes, reusing the association name of the real collection, and its setter calls SetMemberValue("AssetCategoryMappings", value). XPO probably treats this as a second association member on one relation, which is a mapping problem on its own. SetMemberValue also tries to overwrite an XPCollection member with an array instead of changing the collection's contents. I'll mark the property NonPersistent so XPO ignores it. The setter will then edit AssetCategoryMappings directly: it removes every mapping that is not in the new array, then adds each mapping from the array. I materialise the Except result with ToList before removing items, so the collection is not changed while it is being enumerated.

That needs System.Linq in each file. In the Generic file that import probably still needs a check. Adding a mapping that is already present should be a no-op in XPCollection, but that is worth confirming. A null value would throw. A test should assign an array that partly overlaps the current mappings. It should check that afterwards the collection holds exactly the array's items, with no duplicates, and that a save and reload keeps them.